After a snapshot is deleted in the graphics control, the installed snapshot shows as selected again, but Reassign Weather Influence does not write to it. The new weather influence should be saved into the installed snapshot's config, so the action does what the selection shows and the setting is not lost.

When Graphics_Control preselects the installed snapshot, it sets selectedCapture and the label to curInstalledCapture. It leaves selectedCapturePath unchanged. After a delete, this preselect probably runs as part of the refresh. The name then points at the installed snapshot, but the path still points at the folder that was just deleted. Reassign reads the path, so the WxInf value goes to the wrong place. The fix is to set selectedCapturePath to currInstalledCapturePath in the same block, so the name and the folder always move together. I could rebuild the path from the name inside the reassign handler, but that would leave the stale field in place for any other action that reads it.

The test creates two silent captures, "Kept" and "Gone", and installs "Kept". It selects "Gone", deletes it, then reassigns with "Clear" as the answer. It checks that WxInf in the "Snapshot Config" section of Kept's snapshot.cfg reads "Clear". It also checks that exactly two dialogs appeared, so no extra error prompt hides a failed write.